The Android widgets no longer compile against the shared data model. The loader and download-progress state enums there use new member names, but the Droid footer, download control and single-cell views still switch on the old ones. The Android UI should use the current state names and behave exactly as before: the same spinner, end-of-list, retry and download-button rendering for each state.

The paging footer widget maps each LoaderState to a text, spinner visibility, error view and enabled flag. Its retry command's can-execute lambda checks for ServerError, and its switch still uses LoadingFailed, Ended, ServerError and Empty. I map these to CanLoadMore, Completed, NetworkError and NoOneItem. CanLoadMore stays grouped with Loading as a disabled spinner. NetworkError keeps the visible error view, the server-error text and Enabled set to true. The retry predicate has to move to NetworkError as well, or the tap handler would never fire. I am only renaming, not adding states or changing layout.

Several old ProgressState names (CompletedOK, Downloaded, Completed) all become Complete. That suggests the model consolidated separate enums, so I need to confirm each usage really meant "finished" before pointing it at the same member. UnknownLength becomes LoadingPages, Initial becomes None, Updating becomes Waiting and Downloading becomes InProgress, with Waiting still sharing the downloading branch. One cell's using for DataModel.DownloadInfos is probably obsolete now and can go. Tests should cover the footer's rendering and retry enablement for each loader state, and the button and info text for each progress state.